The Sound script keeps the AudioSource it plays sound effects through in a field named audio1. The name says nothing about its purpose and is easy to confuse with the music source. Give it a name that says it is the effects source, so the code reads clearly.

In Start, the Sound component takes the second AudioSource on its GameObject, index 1, and stores it in audio1. The comment there notes that the object needs at least two AudioSource components. The effect-playing method puts sounds[i] on that source and calls Play, but only when activeSounds is true. The name audio1 hides the fact that this source is for effects and not for music, which setActiveMusic probably drives through the other source. I rename the field to effectSource. I considered also giving the music source its own field, but that changes behaviour beyond a rename, so I leave it out.

The field is private, so nothing outside the class can reference it, and the Unity inspector has no serialized value to lose. Only its use in Start and in the effect-playing method needs updating. The index, the activeSounds guard and the mute initialization all stay as they are. No new test is needed. A quick play check should confirm that effects still play when sounds are unmuted and stay silent when they are muted.